When ActiveSMSApi is set to Vodafone, Smart, UPG or NPG, messages do not reliably go out through that gateway, and the SMS log may record the wrong gateway name. Each configured gateway should send English and Arabic messages and be logged under its own name.

SMSAPIType gives VodafoneGateway, SmartSMSGateway, UPGGateway and NPGSMSGateway the same values as Vodafone, Smart, UPG and NPG. In C#, ToString() on a value shared by several names may return any of them. So Vodafone.ToString() can come back as "VodafoneGateway". That fails the comparison with the ActiveSMSApi setting, and the log entry takes whichever spelling the runtime picks. I will give each longer spelling its own value, so ToString() always returns the name that was written. Ivas = IVas can stay shared, because the two differ only in case, and the comparison is probably case-insensitive; I will check that. I will also note the rule in a comment on the enum.

Giving the aliases their own values shifts the numbers of every later member, including BankNotification, GDSC and MOMOPaySMS. I need to check that no SMSAPIType is stored or compared as an integer. I also need to find any switch or equality check that relied on, say, Vodafone equalling VodafoneGateway. The managers that log under the longer names must still be reached when the short name is configured. A test should set ActiveSMSApi to each of IVas, NPG, Smart, Vodafone, UPG and Twilio. It should then check that the matching gateway receives both the English and the Arabic text, with the right number and sender, and that no SMS log entry has the Error status.